When saving vehicle repayments succeeds but writing the log fails, the form stays open with the payments still marked as pending. Pressing save again resends the same payments, and closing the form discards them locally even though they are stored. Once the server has them, they should count as saved.

Right now the repayment save only calls AcceptChanges on dr车辆还款's table after both the save and the log write succeed. If the log write returns anything other than "OK", a message box appears and the method returns early. The rows keep their pending state. A second click sends them to the server again. If the user closes instead, the RejectChanges in FormClosing rolls back the local rows to their old values, which no longer match what the server holds. The vehicle add and edit forms have the same flow and are being changed alongside this one.

I accept the changes inside the log-failure branch, right before returning, and leave the existing accept on the success path. The effect is that the table is accepted once the save succeeds, whether or not the log then fails. The form still stays open after a log failure, so the user sees the error. The comment about accepting only after both succeed needs rewording. A test should force the log insert to fail, save twice, and check that the payments are stored only once.